The ETAS OCI device discovery code in FindAvailableDevices and FindCANNode uses local names that say nothing about what they hold. "acquired" is really the handle to a CSI protocol tree, "structure" is the marshalled tree, and "stringList" is the list of CAN node URIs. Anyone reading or debugging device enumeration has to work out each variable's role from context. The wanted outcome is that these names describe their contents, so the discovery walk reads plainly. Behaviour must stay exactly the same: the same devices, the same URIs, the same order.

FindAvailableDevices asks CSIBind.CSI_CreateProtocolTree for the physical-node range under "ETAS://USB" and gets an IntPtr back. It marshals that pointer to a CSI_Tree and passes the tree to FindCANNode with the prefix "ETAS:/". It then destroys the tree through the same pointer and projects the strings into ETASOCIDeviceInfo objects. FindCANNode walks the tree recursively. A node whose uriName starts with "CAN:" contributes prefix + "/" + uriName. Children are searched with that node's path appended to the prefix, and siblings are searched with the prefix unchanged. The logic works; only the names get in the way. "acquired" hides that the pointer must later be handed to CSI_DestroyProtocolTree, and "stringList" says only what type the value is, not what it holds.

I'll rename "acquired" to treeHandle, "structure" to tree, and "stringList" to uris in both methods. The name tree matches the existing parameter name in FindCANNode, so the two methods read consistently. I'm keeping this to naming alone. It's tempting to also wrap the destroy call in try/finally or to materialise the Select eagerly, but either would change behaviour and belongs in its own piece of work. A rename should be trivially reviewable. The same kind of clean-up is happening elsewhere in the codebase: the XmlSerializer locals in the settings code and the filter mask/value locals in the ICS adapter.

No other files need to change, since these are locals and the method signatures stay the same. There's no new behaviour to test. Any existing discovery test, probably one run against real hardware or a stubbed CSI tree, should still return the same URIs in the same order. The cases worth confirming are a nested CAN node, where the child path gets the parent's uriName appended, and a sibling chain, where the prefix is not extended.